Reading Label or Help on a resource image fails with BadAttributeUnknown, even though the image's attribute provider lists both as readable. Clients that read the advertised attributes get errors. Both should read successfully, with no value, because an image has neither.

The ResourceImageAttributeProvider constructor adds ImagePath, ImageData and Label to _readableAttributes, and the existing comment says Help is advertised too. The read switch only handles ImagePath, ImageData, Validity and the other cases that follow. Label and Help therefore fall through to the unknown-attribute path. The advertised list and the switch disagree. I could stop advertising the two names, but callers probably expect every image node to answer Label and Help like other nodes do. So I will add a shared case for both that returns an AttributeReadResult with the attribute name and a successful Status(null, StatusType.None, true), and no value. Once that case exists, the comment describing the gap is out of date and goes.

A test should read ImagePath, Label and Help together from a ResourceImageNode. It should check that the results come back in request order and that all succeed. It should check that ImagePath still returns the configured path and that Label and Help have null values.